The union list row (UnionItem) and the invite row (UnionInviteItem) each format the union's bold "(short name) name" label with their own copy of the same lookup and format string. The label should be built in one place, so any later change to it reaches both rows and they stay the same.

Right now UnionItem.InitView fetches the row's UnionItemVo from LDH.GetDataByIndex(index), writes the "[B]({0}){1}[-]" label into Trans[nameLbl], and then sets the apply label and greys the button based on bWaite and hasCondition. UnionInviteItem overrides InitView and repeats only the first two steps, word for word. I could have the subclass call base.InitView, but that would also set applyLbl and the button state, which the invite row deliberately leaves alone. So I'll move the lookup and name formatting into a protected helper on UnionItem that returns the vo. The base row then keeps using the returned vo for its apply logic, and the invite row just calls the helper and ignores the result.

Behaviour should stay exactly as it is: the same format string, the same fields, and no new null handling for vo or unionInfo. A test should check that both row types render an identical name label for the same data. It should also check that the invite row still never touches applyLbl or the button's grey state.